Runs played in any world level above 7 currently score zero, so those players lose their high scores and score achievements. Scores should keep scaling with world level at every level. Money collect/spend achievements should also track the actual amount involved, not just how many times it changed.

Right now InfiniteScoreManager's score getter returns 0 whenever levelGenerator.WorldLevel is above 7, and otherwise returns progress times WorldLevel. That cap silently wipes out scores at higher levels. I'm dropping it so the score is always progress * WorldLevel. The death/score screen test currently uses world level 5, which never hits the cap. I'll move it to level 8, which would have scored zero before, and expect a high score of 80 after dying at 10. The gp_score_50 assertion should still hold at that value.

Alongside this, HandleBasicNumeralEvent bumps its counter by one per call, and on the very first call it only seeds the key with 1 and returns without reporting anything. AddMoney will pass the real amount it collected or spent, as a positive number in both cases. The first call will then count and report like every other call. The start test can then spend 5000 in one call, collect 5000 back in one call, and check that both achievements get reported.